The screen description the host produces lists the visible texts and, during a battle, the battle status, but it says nothing about which relics the player holds. Anyone relying on this text dump cannot know their current relics. The description should include the names of the relics the player currently owns.

The description method walks the text components, appends each enabled, visible, non-blank one as a quoted line, and then appends the battle status when a BattleController exists. Relics appear on screen as icons rather than text, so the text walk never picks them up. My plan is to gather every RelicIcon that has a relic set and sits under a RelicUI. The RelicUI check should keep out icons that show up elsewhere, probably in reward or shop views, where they do not mean ownership. I turn each relic's nameKey into a name with I2.Loc.LocalizationManager.GetTranslation so the output reads like the rest of the screen text. The names go on a single comma-separated "relics:" line.

When no relics are held, I write no line at all. That keeps the output unchanged for early-game and non-game screens. I place the line before the battle status so the order reads as general screen content first, then the battle details. A test should cover three cases. First, owned relics are listed by their translated names. Second, icons outside RelicUI are left out. Third, no line is written when there are no relics. Nothing else should need to change.